Wherever the program shows a file's type, it cannot say which program Windows will open that file with. Users should see that application's friendly name, for example next to a saved book, so they know what opening the file will launch.

The native methods class only wraps SHGetFileInfo. Its SHFILEINFO gives the type description in szTypeName, but nothing names the handling application. I could walk the registry from the extension to its ProgID and open command, then read the executable's version info. That path is fragile: user choices, per-user overrides and quoted command lines all get in the way. So I'm adding AssocQueryString from shlwapi, asking for the FriendlyAppName string with the NoTruncate flag, so a short buffer fails instead of returning a clipped name.

The result is an HRESULT, declared as uint. The caller calls once with a null StringBuilder to learn the length, then sizes the buffer and calls again. An extension with no association returns a failure code, which should become null, not an exception. The callers probably still need a look. A test should pin that a common extension yields a non-empty name and an unknown one yields null.